QueryField.Clone() leaves the filter array shared between the original and the copy. Editing a filter slot on a clone therefore also changes the source field. Each clone should own its filters so edits stay independent, and a null filter should still clone cleanly.

Today Clone() builds a new QueryField and copies fieldName, aliasName, sortKind, sortOrder, group and filter straight across. For the string fields and the sort/group values that is fine. filter, however, is a string array, so assigning it only copies the reference. Writing to queryField.filter[i] on the clone mutates the original's array too, and the comment above the method even describes this sharing as if it were intended.

The fix is to give the clone its own array. A shallow array copy is enough because the elements are immutable strings. I'll use Array.Clone with a cast back to string[], guarded by a null-conditional so a field with no filters yields a null filter on the clone rather than throwing. Writing a manual loop or Array.Copy would do the same with more code. I'll also reword the comment to match the new behavior. A test should pin down two things. First, changing a filter element on the clone leaves the original unchanged. Second, cloning a field whose filter is null works and leaves the clone's filter null.